Running a second search on the same engine gives wrong results. Matchers from the earlier search are still applied, and the elapsed time and processed-file count carry over. A search can also end early and drop its last batches of lines. Each search should start clean and search every line.

The search loop ends when `LineBatchCountToSearch` is zero and `IsReadFilesThreadComplete` is set. It reads the count first and the flag second. So I can read a count of zero, then the reader queues its last batch and sets the flag, and then I read the flag as done and stop with a batch still queued. The reader sets the flag only after queuing its last batch. If I read the flag first and the count after it, then "complete" plus "zero" really means nothing is left. I am not adding a lock, because swapping the order is enough for that guarantee. Whether the fields need volatile reads is something I still have to check.

`StartSearch` calls `m_SearchTime.Start()`, which keeps adding to the old elapsed time. It also adds to `m_Matchers` without clearing it and never resets `m_ProcessedFileCount`. I will clear the matchers, use `Restart`, and set the count to zero. A test should run two searches in a row on one engine and check that the results, file count and time match a fresh run.